Printing this document fails with a null reference error when the object's organization cannot be found, or when that organization has no linked subdivision. The print routine already intends to fall back to placeholder text such as "ПРЕДПРИЯТИЕ" for a missing organization. The document should still print in these cases, with placeholders, instead of crashing before that fallback is reached.

The data source looks up the organization `ul` by `kxo.UidUl` with `FirstOrDefault`, so `ul` can be null. It then immediately reads `ul.UidUvd` to find the subdivision `uvd`, and reads `uvd.UidUvd` for both the address query and the worker query. If either lookup comes back empty, one of these lambdas dereferences null. That throws before the later code runs, including the check that substitutes "ПРЕДПРИЯТИЕ" when the organization is missing. The fallback is therefore unreachable exactly when it is needed.

I'll guard each dependent lookup with a conditional. If `ul` is null, `uvd` becomes null. If `uvd` is null, `address` and `workerKli` become null too. This keeps the existing query shapes and avoids restructuring into early returns, which would skip filling `CommonData` entirely. The remaining code that reads `uvd`, `address` or `workerKli` further down still needs a look: if it dereferences them without checks, it must also tolerate null. A test should print a document whose `kxo.UidUl` matches no organization, and another where the organization's `UidUvd` matches no subdivision. Both should complete and show the placeholder rather than throwing.